The step comments in the routine that downloads and parses the "Dateien" XML are numbered inconsistently. "1." is followed by two "2)" and then "3)", so they mislead anyone reading the flow. Remove the numbering so each comment just names its step, matching the cleanup in the other installer classes.

The method downloads a file with HttpClient into a Stream and loads it into an XmlDocument. It then selects the "Dateien" root, returns null if that is missing, and iterates the "Datei" nodes. Each phase carries a German comment, but the prefixes are wrong. The first says "1." with a period, "2)" appears twice for reading the XML and for navigating to the root, and "3)" follows. Renumbering would fix the sequence, but the numbers add nothing over the descriptive text and break again whenever a step is inserted. I'm dropping the prefixes and keeping the wording as it is.

This is comment-only, so behaviour is unchanged and no test is needed beyond the project still building. The same stale "2)"/"3)" prefixes appear in the config and modules XML writers. I'm cleaning those too, along with small leftovers: a needless `$` on strings without interpolation, and a stray double semicolon.